In the custom page-string validation, a local flag is named `g_invalidpage`. The `g_` prefix marks globals elsewhere in this code, such as `g_last_parse_customizepage_result`, so the name is misleading. The flag should get a clear local name, and the validation behaviour should stay exactly the same.

This block runs when `g_last_parse_customizepage_result` is still true. It treats a single parsed group with `endIndex == -1` and no `subPages` as a lone comma group holding no pages, and marks it with a local bool called `g_invalidpage`. If there are zero groups, or that flag is set, the block clears the global result. The flag is only a local variable, but its prefix makes it look like one of the real globals next to it, and someone scanning the code could take it for shared state. I'm renaming it to `invalidPage` in its declaration, its assignment and the `customizePages.Count == 0 | invalidPage` check.

The non-short-circuit `|` stays as it is, so nothing about evaluation changes. The companion renames in the split loop are cosmetic too. A test should confirm that inputs such as ",", "" and ";" still fail parsing, and that a comma group next to valid groups is still accepted.